Several scripts spell out a zero vector by hand or build a negated value by multiplying by -1, and one pushes with a double-negated direction. This clutters the code and hides intent. Express zero and negative values plainly so each line reads as it behaves, with no change in how the game plays.

In Movimiento, velocity is set to a zero vector in three places: when life drops below 1 and the script disables itself, at the start of the dash before the horizontal dash velocity is applied, and after respawning at Checkpoint. Each builds new Vector2 with zero components by hand, which is noisy. Vector2.zero gives the same value and says what is meant, so I use it there. I leave the dash's new Vector2(direccion * dashSpeed, 0.0f) alone because it has a real non-zero component.

The same cleanup covers the other scripts. In disparo I zero mov.rgb.velocity during reload and replace velocidadDisparo * (-1) with unary negation. In enemyAlien the bullet's velocity gets the same treatment. In ArañaRobot the clamp bound becomes -chargeImpulse, and -Vector2.left becomes Vector2.right, which is the same vector. Behaviour should not change. A quick playtest of death, dash, respawn, reload and the spider's recoil should confirm it.